Two things are wrong. The server time from GalroZa.GetServerTime and Vendor.ServerTimeDate does not come back in the device's local time, so it disagrees with DateTime.Now (the fallback when no timestamp exists) by the device's UTC offset. Also, saving the guide configuration writes the file somewhere the next load never reads, so edited or added guide nodes are lost. Both should behave consistently: server time in local time, and saves that later loads see.

GetServerTime returns TimeStampToDate(t) when there is a positive timestamp, and DateTime.Now otherwise. Vendor.ServerTimeDate likewise returns TimeStampToDate(ServerTimeStamp) directly. The converted timestamp is probably a UTC DateTime, while the fallback is local, so callers get a different clock depending on whether the SDK has a timestamp. On a device far from UTC this is off by hours. I will call ToLocalTime on the converted value in both places, since the fallback already uses DateTime.Now. A test should set TZ to a large offset such as Etc/GMT-14 and clear TimeZoneInfo's cache. Then both values should be within a minute of DateTime.Now, and TZ must be restored afterwards.

For the guide config, FilePath is the extensionless "Configs/guide_config" that Resources.Load takes. Save passes that same string to File.WriteAllText, which resolves it against the working directory and adds no extension. Resources never finds that file. I will keep FilePath as the load key and have Save build its own path: Application.dataPath, then "Game/Resources", then FilePath plus ".json". The parent-directory creation should use that new path. The comment on FilePath needs updating too. A test should point Application.dataPath and AssetStore.Root at a temporary directory, save a node, and assert that GuideNode.Load returns exactly that one node. Load probably resolves through AssetStore.Root in tests, which still needs a look.